On the sales screen, the routines that recalculate totals fetch the subtotal and discount fields by resource IDs that do not point at the intended editable fields. The subtotal lookup uses textViewproductosSubTotal, and the discount lookup uses tfDescuento. As a result, totals, IVA, balance and discount are read from or written to the wrong views, or the lookup fails, whenever products change. The wanted outcome is that both recalculation paths work against the actual subtotal and discount fields in the current layout, so the figures shown match the products in the sale.

The two recalculation blocks are near-identical. Each sums TotalMinimo over ListaProductosVenta, then gets four EditText views by ID: tfSubTotal, tfIva, tfSaldo and tfDescuento. The subtotal variable is bound to Resource.Id.textViewproductosSubTotal, a name that reads like a label in a product list rather than the subtotal input. The discount variable is bound to Resource.Id.tfDescuento. The discount text then goes through Convert.ToDecimal after "$", "Q" and "Ȑ" are stripped. If the ID resolves to the wrong view or to nothing, that conversion or the later writes fail, and the first block's catch only logs the error.

The fix is to point tfSubTotal at Resource.Id.tfSubTotal and tfDescuento at Resource.Id.tvDescuento. I will still confirm in the layout that tvDescuento is an EditText, because the code casts it as one. I am changing both blocks together. Fixing only one would leave the other path reading stale views, and the duplication makes that drift easy. Pulling the lookups into a shared helper is tempting, but I am keeping this change to the IDs.

I still need to check the layout XML for the IDs tfSubTotal and tvDescuento and confirm nothing else references the old IDs in a way that breaks. The proxy calls elsewhere now pass an extra user-state argument, which probably reflects a regenerated service reference. That is outside the totals logic.

A test should open the sales screen, add products and apply a discount. It should then check three things: the subtotal field updates, the discount is parsed from the correct field including with a "$" or "Q" prefix, and IVA and balance follow from those values without the catch path firing.